The refresh-token state name, the document folder and other plug-in constants are reached through several alias names. Some are thin wrappers that point at the same value, and others use names that do not match. Every caller should use one canonical name, so the token is stored, read and deleted under a single key and the alias layer can go.

In the OAuth connect path, this file stores the trimmed refresh token through BexioStateKeys.RefreshToken. The accounting service reads and saves the token through BexioDefaults.RefreshTokenStateKey and clears or deletes it through BexioAccountingDefaults.RefreshTokenKey. The first two are only aliases for BexioAccountingDefaults.RefreshTokenStateName. RefreshTokenKey is a separate name. If its value differs, disconnecting could clear a different state entry than the one connect writes, so the token could outlive a disconnect. I point every call at RefreshTokenStateName and remove the BexioStateKeys and BexioDefaults aliases rather than keep them, because keeping them lets this drift happen again.

The same cleanup touches the document folder, the payment-account prefixes and the invoice template name, and any other users of the removed aliases still need updating so the build passes. A test should check that the connect flow writes the token under the same key that GetRefreshTokenAsync reads and that disconnect clears or deletes, including the store-zero fallback in GetRefreshTokenStoreAsync.